The job service's clone, create, archive and delete operations reach the editor service through the global service locator, so it is resolved behind the container's back. That dependency is hidden, and a host that builds the service provider itself, such as a test host, cannot swap it or see it. These operations should use an editor service injected through the container, like the job service's other collaborators.

Right now this partial of LionJobService declares a static Editor property that calls ServiceLocator.Current.GetInstance<ILionEditorService>() each time it is read. CloneJob, CreateJob, ArchiveJobs, ArchiveJob, DeleteJobAsync and DeleteJobsAsync all go through it. Because it is static, it ignores the instance's own dependencies. It also depends on ServiceLocator.Current being set up. I want these six methods to use an injected instance field, _lionEditorService. That way the dependency shows up in the constructor and comes from the same provider as everything else. I could keep the property and make it non-static, but it would still be a service-locator call, so I'm dropping it. I'm also dropping the EPiServer.ServiceLocation using.

The field and its constructor parameter probably belong in the other partial of LionJobService, which still needs a look. The container registration has to include ILionEditorService → LionEditorService as transient. It should also register ILionHandleErrorService, since the editor service probably needs it in turn. Otherwise resolving LionJobService fails at startup. The behaviour of each method stays the same, including CreateJob still passing 0 as its first argument. A test should start the site through a WebApplicationFactory and hit the stores end to end. That checks the whole graph resolves from the container, for example that the workspace store creates exactly one "Project 1" without an error.